The event-sink setup in Init hard-codes the events interface GUID as raw numbers. If the _DSKNetResourceEvents interface definition changes, the two can drift apart without anyone noticing, and the connection point lookup then fails. The GUID should come from the interface itself, and the redundant casts and default initialisation should go.

Init builds eventsInterfaceId from a literal integer and byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties that literal to the event interface the sink helpers implement. It is probably meant to be _DSKNetResourceEvents, but a reader cannot check that, and a change to the interface's Guid attribute would leave this stale. Taking typeof(_DSKNetResourceEvents).GUID puts the identifier in one place. The connectionPoint local is an out parameter, so initialising it with default is pointless. It is already typed as IConnectionPoint, so the cast on assignment to m_ConnectionPoint does nothing either.

Behaviour only stays the same if the interface's declared GUID equals the old literal, and that still needs a look. A failed lookup still surfaces as an exception before the fields are set, as the comment says. A test should pin down that the GUID used matches the interface attribute, and that Init connects against a container that advises that interface.